The custom event accessors for Create, OpenProject and DeleteProject on this page are hard to read. Each spells out an explicit delegate combine or remove with a cast. This is noise in an otherwise tidy class. The events should read plainly and keep working exactly as they do now.

Each of the three events has a hand-written add and remove accessor that assigns to a private backing field, createHandlers, openHandlers or deleteHandlers. It does this through Delegate.Combine or Delegate.Remove plus a cast back to the Action type. The class keeps the fields so it can invoke them directly, and a null field means no subscribers. That design stays. Only the accessor bodies are verbose. The C# compound operators += and -= on a delegate-typed field compile to the same Combine and Remove calls with the cast. They also keep the same null behaviour: removing the last handler leaves null, and adding to null yields the handler.

I keep the explicit accessors instead of switching to field-like events. The summary comment says the fields are deliberately separate so the class can invoke them, and the field names differ from the event names. No callers need to change. This fits the nearby cleanups elsewhere, which drop redundant locals. A test should subscribe, fire, unsubscribe and check that the field is null again, so that the action is skipped.